When the app signs a user out, because the session has expired or the account was unlinked, it deletes the stored session by spelling out the secret's name by hand in three places. If that name ever drifts from the one the sign-in code uses to store the session, a stale session silently survives sign-out. Sign-out should always clear exactly the entry that sign-in wrote.

Today there are three sign-out cleanup paths, two inside the refresh loop (the expired case and the unlinked case) and one in the top-level UnlinkedException handler. Each calls Secrets.Open().Delete("session") with a bare string literal. Each also records SignedOutReason and SignedOutKind in a freshly loaded config, and every step is wrapped in its own empty catch. Because failures are swallowed, a mismatched key would not raise an error. Delete would just remove nothing and leave the real session behind. No message would show it, so the duplicated literal is a quiet hazard.

I'll point all three deletes at Auth.SessionKey, so the storage name has a single home on the class that owns the session. I still need to confirm that Auth defines that constant, that other code can reach it, and that every place Auth reads or writes the session uses it rather than its own literal. Otherwise I'd only be moving the duplication. The per-step try/catch guards, the config reload and the break/return flow stay exactly as they are. A test should sign in, force the expired path and the unlinked path, and assert that the secret stored under Auth.SessionKey is gone afterwards while the signed-out reason and kind are still recorded.